The export template dialog should discard unsaved edits however it is dismissed, except by OK. Today that rule is split between the Cancel handler and the close handler and kept in step by a separate flag, so it is easy for one path to drift. I want one clear place that decides whether to reload the shared settings.

Edits bind straight to ApplicationSettings.Instance.ExportTemplate, so discarding them means calling LoadData. Right now uxCancel_Click sets prvClosedByButton, sets DialogResult to false and reloads itself. OnClosed reloads only when the flag is false, which covers the close box. uxOK_Click saves, sets the flag and sets DialogResult to true. So the same decision lives in two places, tied together by a bool that each button must remember to set. Any new way of closing has to know about that flag.

DialogResult already records the outcome. Only OK sets it to true. Cancel sets it to false, and the close box leaves it unset. I'll drop the flag and make OnClosed the only place that reloads, whenever DialogResult is not true. Cancel then only sets DialogResult and closes. A test should check that OK keeps the edits, including the unescaped field texts. It should also check that Cancel and the close box both restore the values saved before the dialog opened.